Log entries at the Information level are sent to Sentry as errors. The doc comment even admits that Information falls through to Error. Information entries should be reported at Sentry's Info level, as Info entries already are. Otherwise routine messages look like failures and clutter error reporting.

The extension switches over LogLevel and maps Fatal, Warning, Info and Debug to their Sentry counterparts. Everything else, Information included, hits the discard arm and becomes SentryLevel.Error. The enum apparently has both Info and Information as separate members, so anything logged as Information is promoted to an error in Sentry. The summary comment states that outright, as if it were intended.

The fix is to add an arm that maps LogLevel.Information to SentryLevel.Info, next to the existing Info arm. I am keeping the discard fallback to Error, so any other unlisted level still ends up as Error. The summary should also stop naming Information as an exception. I am not merging Info and Information in the enum itself, because other code probably uses both values and that needs a look first. A test should check that Information and Info both map to SentryLevel.Info, and that the already-mapped levels keep their results.